FlippingTextureSwap has two problems. When the drive interpolator starts at a nonzero value, it can remove more textures from the bucket than the bucket holds, and that throws an exception. For example, a value of 2 with three incorrect textures removes four. Also, with randomisation on, the texture that is already showing can still come up first. Starting partway should work without errors, and the first dealt texture should not repeat the one on screen.

The refill routine puts the incorrect textures into textureBucket. It then swaps slot 0 with slot 1 if slot 0 equals currentTexture, and only after that shuffles when randomiseTextures is set. Because the shuffle runs last, it can move currentTexture back to the front, which undoes the guard. The fix is to shuffle first and then run the swap check. SubWhaleTail has the same ordering bug and gets the same reorder. The swap still needs at least two incorrect textures, as the comment says.

The partway start computes amountToPop as (value % incorrectTextures.Length) + 2. That can be larger than the bucket, because the bucket holds at most incorrectTextures.Length entries after a refill. Clamping the count would quietly change which texture ends up dealt. Checking for an empty bucket inside the loop and calling RefillTextureBucket only when it is empty is the better fix, since it matches how normal dealing cycles through the textures. A test should build three incorrect textures, start the drive interpolator at 2, and run a frame. It should assert that the painting shows one of the incorrect textures and that no exception was logged.